Hooking `tk2dSpriteCollectionSize.ForTk2dCamera` when it takes a `tk2dCamera` is not possible from the `On` namespace today, because the orig/hook delegate pair that other hookable methods on this class have is missing. Mod authors need to intercept that call like any other method.

Each hookable method on `tk2dSpriteCollectionSize` in the `On` namespace, such as `CopyFrom`, has a pair of delegates. One is `orig_` and takes `self` plus the method's parameters. The other is `hook_` and takes the `orig_` delegate first. The `ForTk2dCamera` overload that takes a `tk2dCamera` has no such pair. Probably an event or other code somewhere refers to that pair by name. I still need to check whether it exists, because without the types it would not compile.

I will declare the pair at the end of the class, next to `orig_CopyFrom`. I'll use the suffixed name `ForTk2dCamera_tk2dCamera` so it cannot clash with another overload of the same name. The new pair follows the existing pattern: `[EditorBrowsable(EditorBrowsableState.Never)]`, a `void` return, `self`, then the `tk2dCamera` argument. Other classes such as `tk2dCamera`, `tk2dSpriteFromTexture` and `SpriteCollectionGenerator` are getting the same kind of delegate pairs. A compile check should confirm that every hook event resolves its delegate type, and that subscribing to this hook with a matching lambda builds.